The revenge window for the balance arena does not compile. In OnPreOpen and OnPreClose it registers and unregisters its protocol handlers for buying revenge times and for revenge updates. It refers to the sub-command values eSC_Balance_BuyRevengeTimes_Num and eSC_Balance_UpdateRevenge_Num by their bare names, and those names do not resolve in this class. The window needs to build again and keep listening for the same two server replies. Until then the revenge window cannot be opened or tested, and the project as a whole may not build.

Right now OnPreOpen registers S2111_Balance_BuyRevengeTimes and S2113_Balance_UpdateRevenge with PluginSingleton<ProtolHandler>.Instance under PACKAGE_ID.MSG_ID_BALANCE, and OnPreClose unregisters the same pair. The sub-command arguments are written as bare eSC_Balance_* identifiers cast to int. Nothing in this class brings those names into scope, so the compiler cannot resolve them. The values probably belong to an enum, and BalanceSubCmd is the likely owner because the record window is being corrected the same way for its own eSC_Balance_* values. I still need to confirm that BalanceSubCmd declares both members with the values the server sends.

The fix is to qualify each of the four uses as BalanceSubCmd.eSC_Balance_..., keeping the int cast and the rest of each call unchanged. I could add a using static directive or copy the numbers in as literals. A using static directive would hide where the names come from and could clash with other eSC_* names. Literal numbers would break silently if the enum changes. Qualifying the names also matches the neighbouring windows.

The register and unregister calls must still name the same package, sub-command and delegate. Otherwise the handler would linger after the window closes and fire for a window that is gone. I qualify both sides in one pass so they stay symmetric. Other windows are being fixed for similar naming problems, so I should check that no other bare eSC_Balance_ references remain in this file. A useful test opens and closes the window and checks that both handlers are present while it is open and gone after it closes. It should also check that a revenge-times reply reaches S2111_Balance_BuyRevengeTimes.